In the tutorial game, the team level-up screen that opens after the 5th inning gets stuck. The secretary's message on it never starts by itself, so it can't be read through and the screen can't be closed. The message should play on its own as the screen opens, so the tutorial can go on.

Today the init hook for UILabelChangeSpeedExtension only sets MaxLineCount to 3 and MaxLineTextLength to 20. Nothing makes a label start playing. The secretary label named "LevelUpMessage" on "_Mission/Screen_MissionLevelUp" probably sits waiting for a start that no one gives. The tutorial's level-up waits for that text to end, so it hangs. I can set PlayAutomatically inside the same init hook, keyed on message.name being "LevelUpMessage". That keeps every other label as it is. The hook only reaches prefab children that are registered, so I also register that prefab's child with RegisterPrefabChildren.

Matching by name is narrow on purpose. If another prefab reuses the name "LevelUpMessage", it would also autoplay, and I still need to check for that. The test should pin the whole flow, only at inning 5. It taps the effect screen and reads the secretary through to "この調子で頑張りましょう！". It then checks that "PGM_TeamLv_A: 2" is on screen, waits for the secretary view to close, and taps Screen_MissionLevelUp.